Across the project and function-panel helpers in Priteza.MiroTo, the static methods that take the calling form name that parameter `a`. Nothing in that name says the form is used as the owner of the dialogs and message boxes these methods open. Someone reading or calling these helpers has to look through each body to find out what the form is for. Please give the parameter a name that states its role, and use that name the same way in every helper. This is a readability cleanup only, and no behaviour should change.

In this file, the helpers SwithcFunctPanelToRoom, SwitchFunctPanelToTile, SwitchFunctPanelToSani, SaveAndExport, LoadRecentlyUsedDocuments and ImportDrawing each take a `Form a`. The three panel switchers ignore it and call Get.ViewPanelManager.ShowViewPanel. The others pass it on. SaveAndExport hands it to SaveProject and ExportToVpr. LoadRecentlyUsedDocuments hands it to ShowProjectBrowser. ImportDrawing passes it to openFileDialog.ShowDialog, which parents the dialog to that form. In the related project code, SaveProject, SaveProjectAs, AskUserToSaveProjectIfNeeded and ShowProjectBrowser do the same. They pass the form to PritezaMessageBox.Show, to SaveProjectForm.ShowDialog and to NetworkProjectOperation.CanSaveProject. So wherever the form is used, it is the owner window for modal UI, and `owner` is the accurate name.

I'm renaming the parameter to `owner` rather than something like `form` or `parent`. `owner` matches what ShowDialog(IWin32Window owner) calls that argument, so the name tells callers what it is for. I'm keeping the parameter on the panel switchers even though they don't read it. They probably share a signature with the other button handlers, and dropping it would break callers for no gain. Renaming it there as well keeps the whole set consistent. SwithcFunctPanelToRoom has a misspelled method name, but I'm leaving method names alone. Renaming a method affects its callers, and this change should touch parameters only.

The rename has to happen in both files, with every use in each body updated, including the SaveProject and ExportToVpr calls inside SaveAndExport. Any caller that passes the argument by name, as `a:`, would stop compiling, so I need to search for such calls. Positional calls are unaffected. No test needs to pin down new behaviour. Building the solution cleanly and checking that the dialogs still open over the calling form is enough.